On the accounts-payable entries screen (frmNotas), three toolbar buttons do nothing yet: the digital archive, print, and purchase-order buttons. Users need to attach and view scanned documents for the selected entry. They need to print the current list of entries. They also need to list the entries tied to a purchase order they type in. Without these, people must leave the screen or work around it to find a bill's documents or the bills of an order. The digital-archive option should warn the user when the digital folder has not been configured yet.

The partial class frmNotas already opens dialogs such as frmNotasVerPedido. The toolbar items cmdArquivoDigital, cmdImprimir and cmdPedidoCompra have no handlers, so clicking them has no effect. The grid GridView1 is bound through ConsultacnotaBindingSource to tbCPNota. That gives me the focused row and the data I need.

For the digital archive, I follow the pattern the project probably uses elsewhere. First I call verifica_nomes_pastas_digitais, and I report a failure with erro_comum. Then, if stDigital.pasta_fotos is empty, I tell the user to configure the PASTA DIGITAL under MANUTENÇÃO. Next I check linha_valida(GridView1) and copy the row at wn_linhadev(GridView1) into stPagarNota: codigo, dtemissao, vlliquido, plus the fornecedor, grupo and subgrupo descriptions. I concatenate "" onto the descriptions so a DBNull becomes an empty string. dtemissao and vlliquido are assigned directly, so I should still check whether those columns can be null. Finally I set stDigital.so_exibir to False and pagar_ou_funcionario to "P", dispose frmDigitalPagar and show it. Disposing first gives a fresh form each time, the same idiom used with frmNotasVerPedido.

Printing is a call to botao_imprimir with the grid and the title "Lançamentos de Contas a Pagar", guarded by an early exit when tbCPNota has no rows.

For the purchase-order query, I reset wl_confirma and show frmNotasBuscarPedido. I continue only if the dialog confirms, and I read the order code from stPedido.codigopedido. The data call follows the local/remote split seen across the project. When wc_tipoacesso is "D" it calls WebServiceLocal. Otherwise it uses a client from criar_obj_web(0), calling dsPagar_consulta_cnota_pedcompra. That service method still needs a look to confirm it exists on both sides. The call is wrapped in exibir_aguardando and fechar_aguardando. On an exception the wait screen closes and ex.Message is shown. On success the binding source is rebound to the replaced tbCPNota. Rebinding matters because assigning a new table would otherwise leave the grid showing the old data.

A test should cover several cases. Digital archive: an unconfigured folder shows the configuration message, a configured folder opens the archive with the focused entry's values, and no valid row exits quietly. Print: an empty list does nothing. Purchase order: cancelling the search dialog leaves the grid unchanged, and a valid order code replaces the grid contents.